When the common test-completion tasks end in a non-Ok state, the cleanup that closes every file in the working and template folders fires on the wrong state. It should run for the None state instead, so files are not left open, consistently across all assigned units.

Right now, after `CommonTasks` returns something other than Ok, the code calls `CloseAllFilesInJalralorFolders` only when the state equals `EnuReadyState.Ko`. If closing fails, the close result is returned in place of the original one, and `RestoreUserParameters` never runs on this path. Any other non-Ok state returns without closing anything. The state that should trigger the cleanup is `None`, not `Ko`. Probably that is how `CommonTasks` reports the failure that leaves files open, but I still need to check that in its implementation. I am only changing the enum value in the comparison and keeping the outer Ok check and the close-failure handling as they are.

The same check appears in many sibling units (AU4x8416, AU4x6208, AU4x8603, AU4x6404 and others), so all of them need the identical change to keep the behaviour consistent. The local comment here says "Error state", and that wording needs a look so it matches. After the change, `Ko` falls into the "return without closing" branch. A test should pin down four things. A `None` result from `CommonTasks` calls the folder close. A failing close returns its own state. A successful close returns the original `None` state. `Ko` returns without closing files.